The online-run test project is built inside the EVSLib test helpers. It plays one fixed frame with two defective pieces, and it has no position correction. Machine-level tests cannot reuse it. They need to feed their own sequence of frames, including clean frames where all four pieces are equal. They also need the run to go through template-based position correction, as a real die-cutting setup would. Make one shared way to build this run project. It should accept any frames, fall back to the current defective frame, and include template correction, so both test suites exercise the same configuration.

Today the EVSLib test helper owns three private pieces. Frame() draws a 400 x 200 gray image of four 60 x 100 pieces. The first piece starts at row 40 instead of 50, and columns 220 and 279 are painted white, so the third piece is two pixels narrower. WidthTool builds a Distance4Line2LineSpecial tool that passes widths from 59 to 61. RunProject(TempDataFolder) saves a single Frame() as 0.bmp, points flow 0's LocalFileCamera at that folder, and cuts a 70 x 110 reference out of the second piece. It then fills in the workpiece settings. No position correction is configured, and the caller can neither choose the frames nor get a frame without defects.

The machine-side tests need that same project, but they need more control over it. I don't want two copies of the width tool and workpiece settings drifting apart. So I'll move the whole setup into this shared test helper, which is probably the OnlineMachine class. The EVSLib helper then keeps only a one-line RunProject(TempDataFolder) that forwards data.Dir. Its existing callers stay as they are. The new RunProject takes a plain data directory and a params array of bitmaps. With no bitmaps it falls back to Frame(), so the old single-frame behaviour is what callers get by default. Each frame is saved as its index plus ".bmp", and the folder camera plays them in that order.

Frame gets a defects flag that defaults to true. When it is false, the first piece also starts at row 50 and the two white columns disappear, which leaves four equal pieces. The flag sits in the same expression as before, so the defective frame stays pixel-for-pixel what it was.

For correction, I'll use the new PositionCorrectionByAllAngleTemplateMatch tool from the plugin factory. I'll point its DetectionReferenceImage and DetectionReferenceImageCode at the cutting reference and call LoadTemplate. Then I set PositionCorrectionInfo.Type to 1 and hang the tool on PositionCorrectionInfo.AlgorithmTool. I won't place the template and search regions by hand. The tool's regions start empty, and LoadTemplate's rule is that a region not inside the image becomes the whole reference, searched over 1.5 times its size. That covers exactly one piece with its margins, which is what I want. The edge-and-angle tool is the other choice the code suggests. It would need two grasp-line regions tuned to the piece edges, which is more fragile in a synthetic frame.

Ordering matters here. The reference has to be cloned from frames[0] at (115, 45, 70, 110) before the frames are disposed, and the correction has to read that clone. So the reference object is kept in a local and passed to both the flow and the tool. The frames are disposed only at the end, after SaveProjectSetting. That means callers hand over ownership of the bitmaps they pass. A caller that passes a clean frame first also gets a clean reference, and with the default regions that cut is still the second piece. The usings for EVSCore, camera, plugin, drawing and IO types come along with the moved code.

Tests should pin down three things. First, a default run still flags the first and third pieces the way it did before, so the move and the correction don't change the existing expectations. Second, a run with Frame(false) passes every piece. Third, several frames produce one result set per frame in order. It would also be worth checking that the correction reports a near-zero offset on an unshifted frame, because that shows LoadTemplate took the whole-reference fallback.